The version class's ToString method is hard to read: its local variables are named str1 and str2, and it casts each number to object before formatting. Please tidy it so it reads clearly. The version string it produces must stay exactly the same.

ToString formats Major and Minor as "Major.Minor" into str1. If Build is at least zero, it adds ".Build" into str2. If Revision is also at least zero, it adds ".Revision" as well. Otherwise it returns str1. The logic is fine. The problem is that the names carry no meaning, and the explicit (object) casts are noise, because string.Format boxes the int arguments anyway. I rename str1 to majorMinor and str2 to fullVersion, and drop the casts. I keep the branching as it is instead of rewriting it with interpolation or a StringBuilder, so the behaviour clearly does not change.

The edge cases are unchanged. A negative Build yields only "Major.Minor", even if Revision is non-negative. Revision is checked only inside the Build branch. Nothing outside this method needs to change. A test should pin the three output shapes: Build negative, Build set with Revision negative, and both set. It should also cover a negative Build with a non-negative Revision, which must still give two parts.